With Distance set to 0, the water reflection effect breaks. The same happens when a column is transparent all the way to the top. In both cases the shore sits on row 0, and the wave distortion and the fade are worked out by dividing by the shore height. The reflection should still render sensibly here, mirroring row d to row −d wrapped around the image height, rather than producing garbage.

The code finds the shore row in NoWaterProbe, falling back to WaterLevel, and then uses it as the unit for depth in two places. WaveDist1 is Distortion * (Iy − NoWaterProbe) / NoWaterProbe, and alphaMultiple is (SampleFirst*NoWaterProbe − y) / NoWaterProbe. When the shore is on row 0, both are divisions by zero. In double arithmetic that gives infinities or NaN, not an exception, and those values then drive the sampling offsets and the alpha. The existing guard, which swaps a WaveDist1 of exactly 0 for 0.00001, doesn't catch this, because the bad value comes from the denominator rather than the result.

I'll compute one ShoreScale next to NoWaterProbe: the shore height when it is above 0, otherwise 1. That way depth is measured in rows when there is no shore height to scale by. Both formulas divide by it, and their numerators stay as they are, so every case with a positive shore behaves exactly as before. Clamping NoWaterProbe itself would move the mirror line, which is the wrong fix. A test should run with Distance=0 on calm water and check the wrapped mirroring: on a 48-row image, row 1 lands at 47 and row 18 lands at 30. The existing mirror assertions should keep passing.